The objective notice icon, and the save icon too, never fades properly. A new fade coroutine starts on every frame, and the fade-in keeps resetting the timer. The result is flickering or an icon stuck near zero alpha. The icon should pulse instead: a clean fade in one direction for about a second, then back, and so on, until the notice disappears.

Right now the Update path in ObjectiveUpdate calls StartCoroutine(FadeImage(true, img)) on every frame while timer2 is below 1. Dozens of FadeImage coroutines pile up, each writing its own alpha. The fade-in branch of FadeImage also sets timer2 = 0 inside its loop, on each step. So once the fade flips direction, timer2 is pinned at zero until that loop ends, and the coroutines fight over image.color. The visible alpha never follows one smooth ramp.

I'll guard each direction with a bool, fading, so every phase starts exactly once. When timer2 passes 1, the code flips the flag, stops all coroutines and starts the opposite fade. I'll move the timer2 reset to after the fade-in loop finishes, so the cycle repeats instead of stalling. A flag is simpler than keeping a Coroutine handle, and it matches the existing StopAllCoroutines call. LevelManager has the same pattern for the save icon and needs the same fix. It should also clear timer2 and fading when the save canvas hides, so the next save starts fresh. Tests should check that the icon alpha sits in an intermediate range a few frames in, keeps rising toward full later, and that the notice still goes away on schedule.